In a mission, enemies should only shoot at the player when they can actually see them. Today a moving enemy keeps firing even when a wall stands between it and the player. The kill counter on screen should also go up for every kill. Right now, when a killed enemy leaves a ragdoll instead of a plain dead body, the kill is counted but the displayed count does not change.

Each enemy gets a FiringScript when the scene is built. The enemy AI then decides whether that script runs, so to hold fire it has to disable the script again once the player is hidden. I'll probably do this with a sight check every frame rather than only when an attack point is reached. The wall goes in at z 20, between the player and Enemy4's attack points at z 26 and 34. The test then expects firing to stop within 0.1 s, so a slow or one-off check would miss it. To make the test reach a firing enemy, I kill Enemy1 and Enemy2, walk forward, and poll in 0.25 s steps until the fire script is enabled, for up to 40 steps.

For the counter, RagdollCS already raises enemyKillCounter in Start but never tells the GameController to refresh the text. So a kill that leaves DeadEnemyRagdoll(Clone) reads wrong until some other kill updates the text. I'll call UpdateEnemyCount there too. The test kills Enemy4 first, checking that a ragdoll appears and the counter reads "1/4". It then kills Enemy1, checking for DeadEnemy(Clone) and "2/4", so both kinds of body are pinned.